Bump test properties lose their average number when saved and loaded. After a round trip through the binary serializer, the averaging count is no longer the value that was set. It should come back intact alongside the other fields, so that saved bump test configurations behave the same after reload. A regression test should cover this.

The BumpTestProperties serialization writes and reads the low and high frequency and the average type, but not m_AverageNumber. Anything set on AverageNumber is dropped on write, and after a read the field keeps whatever the object started with. The fix goes in the paired WriteToStream and read methods: write m_AverageNumber as an int right after the average type, and read it back in the same position. Putting it at the end of both methods keeps the two orders matched. Streams saved before this change lack the trailing int, so reading them would probably fail or misread. I still need to check whether the format carries a version that could guard this.

For the test, I'm extending the existing round-trip test rather than writing a new one. After the list and the Tag1, I write a BumpTestProperties with AverageNumber 8 and StartThreshold 0.5f to the same stream, read it back with ReadObjectFromStream, and assert both values. Following it with another object would catch a misaligned read. StartThreshold is asserted alongside so the earlier fields stay covered too.